Several routines that make sure the configuration XML has its expected entries name the freshly created element `newCERT`. Those elements are not certificates: they are the user signature security value, the admin key value, and the TSL list, CRL list and TSA server sections. The misleading name makes the code harder to read and suggests the wrong thing to anyone maintaining it. The local variable in these spots should get a neutral name that matches the Spanish naming used nearby. The XML the application writes and reads must stay exactly as it is.

Right now each of these spots follows the same pattern. It looks up a node under `CONFIG_FIRMAONPE` with `SelectSingleNode`. If the result is null, it builds an element with `doc.CreateNode(System.Xml.XmlNodeType.Element, ..., null)`, sometimes sets its `InnerText` (to `codigoEnString` for `FIRMA_USUARIO_SECURITY`, or to `firmasecurityadminclave` for `FIRMA_ADMIN_CLAVE`), and appends it to `doc.DocumentElement`. In every case the local holding that element is called `newCERT`, even though none of the element names are `CERT` or anything certificate-related. The name was probably copied from a place that really did add a certificate node, and it is now wrong in all of these copies.

The fix is a name change only. I'll call the variable `nuevoNodo`, which says exactly what it is, a new node. It also fits the Spanish identifiers around it, such as `listaTsl`, `listaCrl`, `listaTsa` and `firmaadminclave`. I considered naming each one after its element, for example something for the TSA server and something for the CRL list. But the nearby lookup variables already carry that meaning, and one consistent name across identical blocks reads better. I also considered pulling the repeated "create if missing" logic into a helper. That would change structure and add a new member, which is more than this cleanup needs, so I'm leaving the blocks as they are.

Scoping makes the rename simple. Each `newCERT` is declared inside its own `if (... == null)` block, so reusing the same name `nuevoNodo` in every block causes no conflict. I do still need to check that no enclosing scope in these methods already declares a `nuevoNodo`, because C# rejects a local that shadows another local in an outer scope. If one exists, the compiler will report it and I'll pick a different name.

What must not change is what gets written. The element names passed to `CreateNode`, the `InnerText` assignments, the `AppendChild` target, and the `doc.Save(connection.pathFileXml)` call after the `LISTA_TSL` block all keep their current form. Only the identifier differs. I'm leaving any `newCERT` elsewhere in the project untouched, since a node that really is a certificate might legitimately use that name. Other uses still need a look before anyone touches them.

Nothing else needs to change with this, because the variable is local and never leaves its block. No callers, settings, or file formats depend on it. Any other code that reads `FIRMA_USUARIO_SECURITY`, `FIRMA_ADMIN_CLAVE`, `LISTA_TSL`, `LISTA_CRL` or `TSA_SERVER` will see the same document structure as before.

A test should confirm that behaviour is unchanged. It should start from a configuration document whose root `CONFIG_FIRMAONPE` lacks each of these children and run the routines. It then checks that each missing element is added directly under the root with the expected name, and that the two value-bearing nodes hold the expected text. A second case should start with the nodes already present and check that no duplicate is appended on the paths shown. A before-and-after check that the saved XML is byte-identical would also pin this down as a readability-only change.